The interpolation code in the position reporting path casts both operands of every division to double. Only one cast per division is needed for floating-point division, so the extra casts are redundant clutter that static analysis flags. They should go, the arithmetic should read cleanly, and every computed value must stay exactly the same.

When a wait is at least twice INTERPOLATION_TIME and a previous fix exists, the code derives numInterpolationEvents and sleepTimeToUse from waitTime. Inside the loop it computes a fraction from the loop index i. Each of these divisions casts both numerator and denominator to double. C# promotes the other operand automatically as soon as one side is double, so one cast per expression gives the same floating-point division. The redundant-cast warnings are probably what other files in this cleanup address too.

I keep the cast on the denominator rather than the numerator. That keeps INTERPOLATION_TIME and numInterpolationEvents + 1 clearly typed as double, and it leaves the int truncation around each result untouched. The risk is dropping both casts by mistake. Then i / (numInterpolationEvents + 1) would become integer division and the fraction would always be 0, since i stays below the denominator. The existing comment's example of 4 events giving 0.2, 0.4, 0.6, 0.8 is a good thing for a test to check, along with unchanged event counts and sleep times for a sample waitTime.